The loopback address is typed as a literal string in two places in the main form: once for the client auto-created alongside a new server, and once as the default in the New Connection dialog. It should come from the socket code's single definition of localhost, so these defaults stay consistent and can be changed in one place.

Right now, when bStartClient is set, the form builds a ClientInfo with the hard-coded "127.0.0.1" and the server's port. The New Connection popup also pre-fills its IP text box with that same literal. StatusSocket is the class that owns networking concerns and is meant to hold the localhost constant, STR_LOCALHOST. Its value and whether it already exists still need a check. I would use that constant instead of adding a form-level constant, so the form and the socket layer share one definition.

Behavior does not change as long as STR_LOCALHOST holds the same loopback string. If it held a hostname like "localhost", resolution could pick IPv6 first and stop matching a server bound only to IPv4, so the value matters. I will also look for other literal "127.0.0.1" uses in the project. A quick test should confirm the auto-created client tab still connects, and that the dialog default matches the constant.